Several struct-initializer helpers in Module1 have short, meaningless names such as iqb, iqc, iqd, iqe, iqf, iqj and iqk. Each one takes a pointer to a struct, fills in default field values and returns the pointer. From a call site there is no way to tell which structure is being set up without opening the body. These helpers should have names that state what they initialize, so the code is readable and in line with the helpers that already use the Init… pattern. Behaviour must not change.

Each of these methods takes a pointer, writes defaults at fixed offsets and returns the same pointer. iqb zeroes the leading int and the sbyte at offset 4 of a TLSProgressPara. iqc calls iqd on the same memory cast as tag_TSigInfoInt, then clears the first byte of the TSigInfo. iqd runs InitCertInfoRec at offset 512. iqe, iqf, iqj and iqk set defaults for TProviderList, TUserConfigXML, TLSCryptAPI and TStpMgr. The names give no hint of this. Neighbours such as InitCertInfoRec, InitPinInfo and InitLogonAccountPropInt already name the type they set up, so I'll follow that pattern: InitProgressPara, InitSigInfo, InitSigInfoInt, InitProviderList, InitUserConfigXml, InitCryptApi and InitStpMgr.

I considered turning these into constructors or default-value initializers on the structs. I'm keeping them as static pointer helpers instead. Callers hand in raw or offset pointers into larger buffers, so changing the shape would touch much more code than a rename. The bodies stay exactly as they are. The only edit inside a body is that iqc's call to iqd now uses the new name.

Module1 is partial, so callers probably live in other files. The same rename is going on there too: ift becomes InitStore, ify becomes InitGinaAccount, idu becomes InitFilAttr, idv becomes InitUpdateData, and their call sites change with them. I still need to search the whole project for every reference to the old iq* names and update each one. The build will fail on any I miss, which makes it a reliable check. I should also confirm none of the new names clash with an existing member of the partial class. No behaviour changes, so a test only needs to confirm the project compiles. A test calling each renamed helper on a zeroed buffer should read back the same field values as before.